The address book pane has no end-to-end test. Nothing checks that a user can make a folder and name it, add a contact into that folder through the contact dialog, rename the contact in the tree, centre the map on it, and delete the folder together with its contact. A regression anywhere in that chain would go unnoticed. I want one test that drives the pane through this whole path in a running main window, with every dialog it raises (the contact form and the delete confirmation) answered automatically so the test never waits for a person.

The test helper RunInMainWindow opens the main frame, runs a job, and uses a timer to close every other visible form, which answers any question with No. That is fine for tests that only need stray dialogs out of the way. Here it cannot work. The contact dialog has to be filled in and confirmed, and the delete confirmation has to be answered Yes. Otherwise nothing is created and nothing is deleted. So the helper needs an optional answer callback that gets each visible foreign form in place of the default close. With the parameter defaulting to null, existing callers keep the old behaviour. The helper's doc comment changes to describe this.

For the test itself, I reach the AddressBook through the "addressBook" field on MainWindowControl and the tree through "treeViewItems", using the existing Field and Call helpers. Renames go through treeViewItems_AfterLabelEdit, invoked by reflection with a NodeLabelEditEventArgs. I don't put the tree into real label-edit mode, because that needs focus and keyboard input. The handler is where the rename logic lives, so calling it tests what matters.

The steps are these. Make a folder and rename it to a unique name, then check ContactCategoriesManager.IsCategoryUsed. Click Add while that folder is selected. The answer callback puts the name into textBoxName and presses create. The contact should then carry the folder as its Category and appear as the first child of the folder node, which sits under the root. Rename the contact node and check that Contact.Name follows. Set home coordinates, select the node and click View. The map centre should read x 8.25 and y −47.5 to two places, so y is the negated latitude. Last, select the folder and click Delete. The contact should be gone from UserObjectsManager.Contacts, and the category should no longer be used.

Using a Guid in the names keeps runs from clashing with leftover data in the user's store. The callback must tell forms apart. A ContactCreate gets filled in. Any other form is searched for a button whose text, with ampersands stripped, is "Yes". If there is one it is clicked, and if not the form is closed, so an unexpected dialog still can't hang the run.

While touching this helper, WaitFor becomes internal so other test classes can use it. The device reconnect test waits on the disconnect button becoming enabled, not on CurrentDevice.Device. The device is found on a poll thread, and the window only catches up a moment later, so asserting on the button right after the device appears could race. The test also asserts the button turns disabled after disconnecting.